The "please wait" window that appears while MainForm does longer work is created and run on the background worker's own thread with its own message loop. It is then closed from other threads, such as the worker's Disposed handler. That setup is fragile. The window should belong to the UI thread, appear only while the worker is active, and disappear reliably when cancellation is requested, without blocking MainForm.

Right now the BG_Waiting work handler creates a new DordeTro.Waiting, starts a 50 ms WinForms timer that closes it once CancellationPending is set, and calls Application.Run on the worker thread. That gives the form a thread-pool thread as its owner. BG_Waiting_Disposed then calls lWaiting.Close() from whatever thread raises Disposed, which is a cross-thread call on a control. Because each run builds a fresh form and closes it, the field also points at a disposed window afterwards. I want the window to live on the UI thread and be shown and hidden rather than recreated. lWaiting therefore has to be constructed once on the UI thread, and I still need to find the right place for that. Disposed will only hide it.

In the worker I register a handler on Application.Idle through Me.Invoke. That handler removes itself first, so it fires once, and shows the form only if cancellation hasn't already been requested. A wait that ends before the UI goes idle then never flashes the window. The worker just sleeps in 50 ms steps until CancellationPending, then invokes Hide. Me.Invoke is synchronous, so I need to check that no caller blocks the UI thread waiting on the worker, or this deadlocks. A test should check both outcomes: the window shows and then hides during a normal run, and it never shows when cancellation comes before the UI goes idle.